When the hamburger menu's bottom bar stacks its items, the measured height is wrong if the items have different heights. The panel should request enough height for every visible regular item to take the height of the tallest one, so that items are not clipped or misaligned.

Today OnMeasureCore walks the visible items. For each non-special item it coerces its height through CoerceItemHeight, adds that to a local running total and counts it in ItemsCount. In the branch that stacks the items, where the width falls back to CompactItemWidth when needed, DesiredHeight is set to that sum. The items are probably arranged with a uniform slot, MaxItemHeight, rather than each at its own height. If so, a sum of the individual heights is smaller than what the items actually take up whenever the heights differ, and the panel comes out too short.

I'll drop the local accumulator and set DesiredHeight to ItemsCount * MaxItemHeight, so measure matches the uniform slot. I still need to check that MaxItemHeight is updated from the coerced itemHeight in this loop. I'm keeping itemHeight because that update probably depends on it. Special items are still skipped, so they add nothing to the count, and no visible items gives a height of zero. A test should measure several regular items of different heights and assert the desired height equals their count times the tallest coerced height.